On Mono, Cube server operations that wrap several writes in a TransactionScope throw when the scope ends, even though the database did the work. The server also never starts the MoMo callback poller its start-up claims to start. Both should work.

Application_Start currently initialises MWServer, switches Hangfire to in-memory storage, starts the BackgroundJobServer and the bulk workers, and that is all. The class summary promises the MoMo callback poller, but nothing here starts it. The scope failure comes from Mono's Transaction.Dispose rolling back a transaction that is still active, clones included. SqlClient disposes its clone of the ambient transaction while committing or rolling back the local one, so the scope's end throws TransactionAbortedException after a commit, or ObjectDisposedException after a rollback.

I could catch those exceptions at every scope in SaveBank, CubeRefundTransaction and the rest, but that would also hide real aborts. A single runtime patch on Transaction.Dispose is better: it lets a disposed Transaction simply go, as on .NET Framework, while a CommittableTransaction still rolls back. It runs once through a Lazy and does nothing off Mono. I enable it first, before anything that might open a scope. The other hosts need the same call at their start. I start the poller right after InitMWServer, which it probably depends on. The test should check that two saves in one scope are both kept when Complete is called and both undone when it is not.